A sign-in info request sent while the main connection is about to drop is never answered, so the town sign-in panel can lack its day count. The client should still get the answer after reconnecting without the caller asking again.

Right now the sign-in test works around this. Inside its waitUntil it polls MonoSingleton<NetMng>.Instance.m_mainTcpSession and remembers the SocketHashCode it last asked on. Whenever the session reports IsConnectedWithMsg on a different socket and no answer has come, it sends SignInInfo again. The retry lets the test get its answer, but it hides the real problem: any game code that sends SignInInfo once loses the reply when the socket is replaced. Retrying in every caller isn't a fix. The network layer should carry a pending request across the reconnect and deliver the reply on the new connection.

Once that fix is in place (probably in NetMng or the session code, which still needs a look), the test sends SignInInfo once and waits up to 10 seconds for the local SignInInfo message. It then goes on to click m_imgSignIn and check m_labelDays as before. A duplicate reply is harmless, because the listener only ORs into asked. The test should pin down that one send is answered even if the connection drops between the send and the reply.